Running a new query while on a later page of the results grid leaves the pager on that old page. The results may then be empty or wrong. The form can also crash when the grid has no columns yet, or lacks a column for some model property. A new query should start on the first page, and these cases should not throw.

The query handler calls Build and then PageControls(_pagetotal), so _pagetotal holds the new count before the pager is laid out. _pageindex is never touched there, though. A search run from page five keeps paging from page five of the new result set, which may not have that many pages. The fix is to set _pageindex to 0 before Build, so the fetch and the pager layout both see a fresh start. Resetting after Build would be too late, because Build probably reads the index to pick the page.

The second problem is column access. The header-setting loop indexes dataGridView1.Columns by propertyInfo.Name and dereferences the result directly. When that property has no column, the lookup returns null and the code throws. I'll guard it with a null check. The report-column setup walks LsjbModel's properties the same way and probably indexes columns too. It should return early when the grid has no columns, just as it already does when properties is null.

Tests should cover three things. A query from a later page starts at page one. A model property with no matching grid column is skipped rather than throwing. The report setup with an empty grid leaves the column details empty.